In the geolocation proxy classes, the native pointer locals in the disposal and validity-check code have vague names such as ptr, ptr2, ptr3 and num. This makes ownership and free paths hard to follow. They should have descriptive names, with behaviour left exactly as it is.

In GeolocationDataProxy, ReleaseUnmanagedResources copies m_pOwnedObject into a local called ptr and checks it for null. When disposing, it calls GeolocationData_destruct and GeolocationData_delete on it. Otherwise, if Module1.fuy() is non-null, it passes the pointer to GeolocationData_discard. Otherwise, if Module1.fux() is true, it destructs and deletes. In every case it then sets m_pOwnedObject to null. The sibling proxies follow the same pattern, but with ptr2, ptr3 and num. A reader has to trace assignments just to see which pointer is the owned one. I am renaming the local to ownedObject and using the same names across the related files, validObject in getValidObject, for example. That way all the proxies read alike.

This is a pure rename. The call order, the branch conditions, the null check and the final clearing of m_pOwnedObject all stay as they are. I am deliberately not merging the duplicated destruct/delete pairs or restructuring the branches, because that would change more than names. No new test is needed beyond confirming that it builds and that the existing dispose and finalizer behaviour still passes.